IScheduling is declared as a plain interface in two files, and both declare a WeekDay enum, so the wrapper does not build. The two declarations should become one interface with a single WeekDay. Callers should be able to use prefixed member names such as IMAGE_FORMAT_JPEG, MEASUREMENT_FUNCTION_SPOT and WEEKDAY_SUNDAY. The numeric values must not change, because they cross into native code.

Right now this file declares a non-partial IScheduling holding WeekDay, MeasurementFunctionType and ImageFormat plus methods like Activate. Another file also declares a non-partial IScheduling with its own WeekDay (Sunday = 0 through Saturday = 6). Two plain declarations of the same interface conflict, and so would two WeekDay enums. I'll mark both declarations partial. Then only one may keep WeekDay, and the other file already has explicit values, so I drop the copy here. Over there I add WEEKDAY_* aliases equal to the existing members, so current users of Sunday and the rest still compile.

In MeasurementFunctionType and ImageFormat I rename the members to MEASUREMENT_FUNCTION_* and IMAGE_FORMAT_* and keep their order. The declared order sets the numeric values, and GetConfigImageFormat casts the native int straight into IScheduling.ImageFormat, so reordering would silently change meaning. I'll update the comment that warns against casting to ICameraSettings.ImageFormat to use the new names. Unlike WeekDay, these two enums get no aliases, so any code still using Spot, Mbox, JPEG or PNG on them needs a look and probably updating. A test should pin IMAGE_FORMAT_JPEG to 0, IMAGE_FORMAT_FFF to 3 and IMAGE_FORMAT_PNG to 4, SPOT to 0 and MBOX to 1, and WEEKDAY_SUNDAY to equal Sunday, which is 0, so that it still lines up with System.DayOfWeek.